When a conversation overflows in the ACD router, the state reported on the conversation-manager event differs depending on which code path sent it. Several exits in the routing logic report one overflow state, while the queue's overflow path reports another. Whatever consumes these events and moves the conversation on to the right overflow activity has to cope with more than one meaning of "overflowed", and may miss some. Every overflow exit should report the same, single overflow state, so that downstream handling of overflowed conversations is uniform no matter where the overflow happened.

Right now this routing code builds a ConversationManagerEvent at several early-return points and at one point further down that uses the local conversationId. Each event carries the workflow, the current activity, the conversation id, Guid.Empty, a state, the current time from TimeManager and the Picked flag. The state in all of these is AcdRouterConversationState.ConversationOverflowed. The queue's overflow branch, whose comment says the next processor picks the event up and routes the conversation onward, sends AcdRouterConversationState.Overflowed instead. So there are two names for the same outcome, and a consumer that switches on only one of them probably treats some overflows as something else.

I want one overflow state everywhere, and I am settling on AcdRouterConversationState.MEDIATASK_OVERFLOW. I am not keeping either existing value as the canonical one. I am moving both the queue path and every exit here to MEDIATASK_OVERFLOW, so the choice does not depend on which of the two older names a given consumer happened to handle. The change is a substitution of the state argument only. The activity id, conversation id, Guid.Empty, time and picked arguments stay as they are, so nothing else about the event changes.

It is easy to miss one exit because they are deeply nested and look alike. I need to catch every occurrence in this file, including the later one that passes conversationId rather than conversation.ConversationId. After that I should search the whole project for remaining producers and for consumers that compare against ConversationOverflowed or Overflowed. Any handler still keyed on the old names would stop seeing overflows, so those comparisons probably need to move to MEDIATASK_OVERFLOW too. Whether the old values can be removed from the enum is a separate question that still needs a look. The same round of work also touches the HoldPositionInQueueState usage (recovered becomes Recovered) and extends the workflow state enums, so I need to keep the build consistent across those files.

Tests should drive a conversation through each overflow exit in this router and through the queue's overflow branch. Each one should assert that the emitted event's state is MEDIATASK_OVERFLOW, with the other event fields unchanged. A consumer-side test should confirm that an event in that state is still routed to the overflow activity.